The mask cell type builds its empty custom-character table, ten empty strings where empty means "accept any character", with the same loop in two separate places in its constructors. Because the copies can drift apart, one path could end up with a different slot count or default from the other. I want a single shared way to produce that default, so every path starts the same.

Right now the constructor that builds a MaskFormatter from m_maskFmtString allocates m_customCharDef as a new ten-element string array and fills every slot with string.Empty. A second constructor's else branch does the same, probably for the case where no custom definitions are supplied. The explanatory comment about ten slots, one per custom mask position, sits only beside the first copy. I'll pull the allocation and fill into one private static helper that returns a fresh array. It needs no instance state, so static fits. Each constructor then assigns the result to m_customCharDef. The comment moves onto the helper as its summary, so both callers share it.

Each call must return a new array. A shared static array would let one cell's edits to its definitions leak into other cells, so caching it is wrong here. Nothing else should change: the CustomMask event wiring to OnCustomMaskCharacter and the enumeratedType assignment stay where they are. A test should build the cell type through both constructor paths and check that m_customCharDef has ten entries, all empty. It should also check that two instances do not share the same array.